The abstract label component still depends on a border type from the PDF engine's component namespace. The engine-neutral abstraction layer therefore cannot stand on its own. The label also lacks settings the drawers need to render text properly: alignment, underline or strike decorations, word wrapping, rotation, padding and gradient fills. Its size does not follow its text unless someone sets it by hand, and its height ignores wrapping. Labels should use the shared abstraction border, carry these settings, size themselves from their text when no size is given, and report a correct height for a given width.

Today AbstractLabel imports ReportFramework.Engine.Abstraction.PDF36.Components only to hold an AbstractTextBorder. It builds one in the default constructor and accepts one in a (text, border) constructor. CalculateHeightForWidth just returns Size.Height whatever the width. Clone is a typed AbstractLabel Clone that reassigns ID and IsVisibile and casts the result of Border.Clone(). Nothing ever measures the text. A label built from a string keeps whatever size it started with until a caller sets one.

The root problem is that an engine-specific type has leaked into the abstraction. I will switch the field and the Border property to the abstraction's own Border type and drop the PDF36 using. The other choice would be to move AbstractTextBorder into the abstraction. But the drawers already read Border.Color, Border.Size and the IsTop/IsBottom flags on other components, so one border type everywhere is simpler. For Clone, I will build a fresh Border from Position, Size and Color and copy DashStyle, instead of relying on a Clone method on that type. I still need to check that Border has no other state worth carrying over.

Clone itself becomes an override returning object. That probably matches a virtual Clone on the base component, which I need to confirm. Callers that relied on the typed return will need a cast. I stop reassigning ID and IsVisibile by hand, since MemberwiseClone already copies the base state. I should still check that those members are plain fields or auto-properties there.

The new settings are TextAlignment, LineDecorations with an optional dash pattern, UseExactWidth, UseGradient, WordWrap, IsNewLine, RotationAngle and PaddingF. For now they are plain storage. The drawers interpret them, for example by widening the text box when exact width is off, or skipping new-line labels. I will also expose a Font shortcut over FontStyle, because the label drawer reads _labelInfo.Font directly. I will add a char constructor for convenience. The (text, border) constructor becomes (text, fontStyle), so any caller passing a border must be updated.

Auto-sizing is the delicate part. MeasureText runs from the Text setter, the FontStyle setter and the string constructors. It keeps the last measured size in _measuredSize and only re-measures while base.Size still equals that value. A size set by anyone else is therefore never overwritten. It also skips fixed-size labels, labels with a non-empty PercentSize, and the case where the font style is still null. Empty or null text measures to SizeF.Empty. The literal "\\n" is replaced with a newline before measuring, so multi-line text gets its real height. For wrapping, GetWrapText joins TextUtils.CalculateTextLines with "\n" when WordWrap is on and the text is non-empty. CalculateHeightForWidth measures that wrapped string; otherwise it falls back to Size.Height.

Alongside this, the PDF drawers have to stop passing System.Drawing colours and font families straight into PdfSharp. They will convert with a ToXColor helper, use FontFamily.Name, and build XPoint values for paths.

Tests should pin down several behaviours:
- A new label gets its measured text size.
- After an explicit Size, a text change leaves the size alone.
- Fixed-size and percent-sized labels are never resized.
- Empty text gives an empty size.
- With WordWrap, a narrower width gives a greater or equal height.
- A clone's border is a separate instance with the same position, size, colour and dash style.